A control that scales its font size as a share of its parent's height crashes when its parent is not a View, because the parent is cast to View without a check. In that case the font size should just stay as it is, with no exception.

When no fixed reference value applies, the font-size update checks that PercentageFontSize is above zero and that Parent is not null. It then hard-casts Parent to View and multiplies its Height by the percentage. Any parent that is not a View, such as a non-View element in the tree, throws an invalid-cast exception there. The old comment even says so. Setting or resizing the control should not crash over this.

I'm swapping the null check for a type pattern on View. That covers both null and non-View parents in one test and hands me the typed variable without casting twice. I'm not using a try/catch or an "as" cast with a separate null check, because the pattern is shorter and makes the "nothing changes" intent clear. The fixed-reference branch above stays as it is.

A test should check three things. A View parent of height 300 with percentage 0.1 gives a font size of 30. A non-View parent leaves FontSize unchanged and does not throw. A zero percentage changes nothing.